In the test scenes, a fired rocket and its explosion never go away. The bullet keeps travelling, or sits at its destination, after it explodes. The explosion object also stays in the scene for good once its effect has played. Battles fill up with stale objects, and tests cannot check that a shot has finished. A rocket should vanish when it explodes. The explosion should clean itself up shortly after its particles play.

Right now ExplosionPrefab builds a root object with Damage, a D2dExplosion and a trigger CircleCollider2D, plus a "Ripple" child that has a ParticleSystem. Nothing on the root ever removes it. BulletPrefab wires TravelToDestinations.OnDestinationReached to Explosable.Explode, but nothing reacts to the explosion on the bullet's side. So both objects linger. I'd rather not write a timer script for this. A non-looping ParticleSystem on the explosion root with a duration of 1 and stopAction Destroy gets Unity to destroy the object on its own after a second. The one-second lifetime then stays visible in the prefab setup, and the doc comment should say so.

For the bullet, I'll add a persistent listener on explosable.OnExplosion that calls SetActive(false) on the bullet. That hides it the moment it explodes. It does not destroy the bullet outright, which could cut into work the explosion still has to do in the same frame. One thing to check is that OnExplosion fires after the explosion is spawned, so deactivating the bullet doesn't stop that. A test should confirm two things. First, the bullet is inactive right after it reaches its destination. Second, the explosion object exists briefly and is gone once about a second has been run.